The two launcher tests in the gun tests each build the combat scene, add a launcher to the gun catalogue, give it to the local player, choose it and wait out the switch-fire delay, all by hand. The only difference between the copies is the number of spawners on the launcher prefab. They also press and release the firing joystick through raw UI notifications. Setting up a launcher scene should take one call that accepts the spawner count, and firing should read as plainly. The tests must still check exactly what they check now.

Right now ProjectileGunHitsTargetByBodyType and MultiRocketLauncherFiresARealRocketAndADecoy each begin with the same block. It calls CombatScene.Build and finds the GunController catalogue. It appends a "launcher" middle-type prototype (damage 10–20, clip 3–6, reload 1–2), runs two frames and adds the specific gun "launcher-0001" with damage 12, clip 3 and reload 1. Then it calls ChooseGun(1) and runs 0.6 seconds for switchFireDelay. The only real difference is that the first test builds its prefab with LauncherPrefab() and the second with LauncherPrefab(2). The second copy also calls s.localPlayer.gunController directly instead of going through a local. Any new launcher test would copy this block again, and keeping the copies in step is the actual maintenance problem.

I'll move the block into a static helper that takes the spawner count, defaulting to 0, and returns the CombatScene. The first test reads s.localPlayer and also asserts on the fire controller type, so the scene has to come back to it. The comment on the helper will record the fixed damage of 12, because the first test asserts Assert.Equal(12f, rocket.damage) and that number now lives out of sight. I'm not adding a parameter for every field of the prototype. Only the spawner count varies today, and extra knobs would hide what each test depends on.

One edge case is the default. The first test currently calls LauncherPrefab() with no argument, and the helper will pass the spawner count explicitly. I need to confirm that LauncherPrefab's own default is 0, so that LauncherPrefab(0) builds the same single-shot launcher. If its default were something else, the first test would quietly change what it exercises. The multi-rocket test will ignore the returned scene, because it only inspects Projectile objects.

For firing, both tests call UICamera.Notify on NGUIMainHUD.FiringJoystick.gameObject with "OnPress" true and then false. I'll switch these to the Fire(bool) helper. I still need to check that Fire is defined in this test class and sends exactly that notification, and add it if it isn't. Otherwise the press behaviour would change under the tests.

The same kind of cleanup is happening in the capture-point tests, where the seed setup repeated across two tests becomes one local builder. That is a separate file and needs nothing from this one. Within the gun tests, I should look for other tests that build a launcher by hand and move them onto the helper too.

No new test is needed, because this is a pure refactor. Each test's assertions must survive untouched: the fire controller is FireCtrlProjectilePlayer, a projectile appears within the RunUntil bound of 10, its damage is 12 and it moves along z. The two-spawner launcher must produce exactly two projectiles with a single real rocket. If those still pass, the helper reproduces the old setup. The damage assertion in particular pins that the helper still gives the player the gun with damage 12.